The SimConnect window class for Prepar3D is called Preparedv3Interface. That is a misspelling of the simulator's name, Prepar3D. It makes the class hard to find when searching for "Prepar3D", and it reads like a typo wherever it appears. The class should be spelled Prepar3Dv3Interface in code, in tests and in every comment that points to it as the reference behaviour, so the name matches the simulator.

The SimConnect form that implements ISimulatorInterface is declared as Preparedv3Interface. The name appears in several places: the constructor, the three "Prepar3D v3/v4/v5" cases that create the simulator in the main form, and the Prepar3D test fixture's `is Preparedv3Interface` check. In this plugin interface file it shows up only in doc and inline comments. Those comments hold PluginSimulatorInterface to Preparedv3Interface's behaviour: the magnetic tablet heading, the non-leap-year day clamping, and the sim start/stop handling. The aircraft list's comment also ties "Engines" at index 3 to Preparedv3Interface.AutoStart. A plain rename of the type keeps the code compiling, but comments that still say Preparedv3Interface would then point to a class that no longer exists. So I fix the spelling in the comments here as well, not just in the type.

I rename to Prepar3Dv3Interface and keep the "v3" even though the class also serves v4 and v5. This is a spelling fix, not a redesign, and broadening the name would be a separate decision. The class moves with the rename, so its file name probably changes to match too. I still need to search the rest of the project, including the README, for any leftover "Preparedv3" text. The existing Prepar3D tests already check the type through the `is` check, so if they build and pass, the rename is covered. No new test is needed.